The crown-positioning code reads the target's position inconsistently: the x coordinate goes through `target.transform.position` while y uses `target.position`. This makes the line harder to read and review. The two axes should be read the same way, with no change in where the crown ends up.

`target` is used as a Transform here: the method reads `target.eulerAngles.z` and `target.position.y` directly. The x term, though, goes through `target.transform.position.x`. On a Transform, `.transform` just returns the same component, so both axes already read the same world position. The detour only adds noise and makes a reader wonder whether x and y come from different objects. The rest of the formula stays as it is: the 0.48 offset scaled by cos and sin of the z rotation, the extra 1.5 on y, and z fixed at 0. The comment stays accurate, putting the crown at (0.48, 1.5) at rotation 0 and (0, 1.98) at 90 degrees.

I'm not adding caching or restructuring the method, because this is meant to be a readability cleanup with identical behaviour. This fits with the renames I'm doing elsewhere, such as `numFail` becoming `stretchX` and `coinAdd` becoming `diamond`. Any check only needs to confirm that the crown's world position at rotations 0 and 90 matches those offsets before and after the change.